Every test class builds its own copy of the scenes it checks: the bike run, the track, the props, the shop, the level route. Each copy is hand-wired in the test with made-up prefabs and only the fields that one test needs. So the tests check scenes the game never actually builds, and the same wiring is repeated from file to file. The bike tests should instead run against the same bike run and props the game assembles, built in one shared place. They should also still hold when the game picks randomly among its room and train variants.

Today the bike test class keeps its own builder. It creates a Bike object and a BikeCamera, attaches BikeSystems, points every text and panel field at fresh objects, and steps one 0.02-second frame. The track test goes further and invents a room prefab, a child scaled to 50 along z, a first room instance, and a Script on a separate Rider with a separate Camera. The prop tests make throwaway two- and three-item sets with a local Set helper. None of this is the scene the game assembles, so the tests only prove that the scripts work when wired the way the test wired them. The level and shop test classes do the same thing with their own builders, and the common base class carries Thing, Label and BuildTimer for all of them.

I want the scene construction to live in one place that both the game and the tests use. The tests then pull it in with a static import of Program and call BuildBikeRun and a props builder, instead of repeating the wiring. The alternative is to keep per-class builders and tidy them up. That would still leave the tests checking a private imitation of the scene, and the copies would drift apart again. I don't want that.

The shared builder should not step a frame itself, so the first frame's timing stays the test's choice. Where the old builder ran Engine.Frame(0.02f), each bike test now calls it straight after building. The track test deliberately does not. It reads the bike's own Script and the first entry of currentPlanes before any frame runs. Then it checks that one frame leaves exactly two planes. Because the real track chooses among its room prefabs, the second room's z can differ from run to run. The test accepts 50 or 80 rather than the single 50 the invented prefab gave. To push the first room behind the camera, the test now moves the bike to z 200 instead of moving a standalone camera to 101. This probably works because the track's camera is tied to the bike in the built scene, but I should confirm that in the builder.

The randomness matters most for the train crossing. The real crossing picks one of two trains, and the test asserts a direction that depends on which one showed. A single run covers only one branch. I loop 20 times, calling Engine.Reset and rebuilding the props each time, so both directions are very likely exercised. Each pass checks that exactly one train is active and that it moved 0.1 in its own direction over a 0.1-second frame. The loop does not assert that both trains appeared; it just makes a miss improbable. The hurdle, part and traffic test and the Rotate test switch to the builder's sets and pickup with the same assertions as before: exactly one active per set, and 20 degrees of z after one second.

Other files move in step. The level tests take their route and vehicles from the shared builders and compare names through a Showing helper instead of bool arrays. The shop tests build the shop the same way and now load the VehicleSelection scene. The base Scene class keeps only the store page constant, the reset, the prefs wipe, the static flags, and setting CurrentLevel to 4. I also need to check that nothing else still relies on the removed helpers.

What the tests should pin down is the same behaviour as before, now on the real scene. The wall reset applies only past 60 degrees off heading. An enemy hit ends the run, adds its score and keeps the best. Pause, play and restart work. Rooms are added ahead and destroyed behind. One object per set is shown. The chosen train moves its own way. All of it should hold whichever random variant the scene produces.